Players have no way to change which coin type the cannon launches during play. The level already caps the available launcher types, but the only way to pick one is to set it directly in code. Up and Down arrows should step through the coin types the current level allows, wrapping at both ends. After a server level-up raises the limit, the newly unlocked higher coin should be reachable this way and should actually be played.

Today the level limit is only enforced by whatever guards `bulletType`. The cannon test writes `local.bulletType = 5` at level 1 and checks that the value lands in 1 to 3. After the level-up it writes 5 again and expects it to stick. Nothing in the weapon's per-frame update reads the arrow keys. `NormalWeapon`'s update runs `updateMove`, `updateShoot` and the double-attack tick, so the limit exists but players cannot reach it. I plan to add a step between movement and shooting that reads Up and Down and moves the coin type by one within the level's launchers. Going below 1 wraps to the top allowed type, and going past the top wraps to 1. I'll route it through the same limit the setter already respects instead of keeping a second notion of the maximum. Placing it before `updateShoot` means a change and a shot in the same frame use the new type.

For the test I'll stop assigning `bulletType` and drive real key presses. `pressSpace` becomes a general `press(KeyCode)` that holds a key for one `Engine.Step`. At level 1 the type starts at 1, Down wraps it to 3 and Up wraps it back to 1. After the server's level-up to 4, one Down from 1 should wrap to 5. Firing then spends coins, which shows the higher coin is really played. That pins down both wrap directions, the limit at each level, and that the limit follows the server's level.